The local player and the combat bot each carry their own copy of the map-pickup rules: medkit heals fully, grenades add one, berserk and regeneration last a fixed time, collect items score in a collect match. The two copies have to be kept in step by hand and will drift. Pickup handling should live in one place and be shared, while the local player still turns on its grenade button. Separately, the end-of-match accuracy numbers are off: a charge reported as hitting more than once counts as several hits, which can push misses below the true figure.

Right now LocalPlayer and CombatBot both declare their own HitPoints, MaxHitPoints, Grenades and a BonusEffectDuration constant, and both override TakeBonus with the same switch over GameRoom.BonusTypeEnum. The only real differences are that LocalPlayer also enables the grenade sticker through Main.Instance.Data and StickerButtonControl.GetEnabledDataname, and that CombatBot returns early unless IsOwner. The base TakeBonus is an empty virtual whose comment says the owning class applies the pickup. That split is the source of the duplication, so I want the rules in the base player class itself.

I will move HitPoints (with a protected setter), a virtual MaxHitPoints, Grenades and the duration constant into the base class, and put the switch into its TakeBonus. LocalPlayer then calls base.TakeBonus and afterwards, for Grenades or ClusterGrenade, enables the grenade button. CombatBot keeps its ownership check but calls base.TakeBonus inside it instead of returning early. I prefer this to a shared helper or static method because TakeBonus is already virtual and both classes already override it; the base just stops being empty. LocalPlayer's MaxHitPoints reads PropertyEnum.MaxHealth from custom properties, so it becomes an override of the base virtual, and the medkit case in the base picks that value up. Overriding only the getter leaves the base setter in place; for the local player a set would go nowhere visible, which I should keep in mind, while the bot probably keeps setting its value through the base auto-property.

An edge case I have to check: once the base TakeBonus does real work, any other subclass that does not override it will now apply pickups too. The bot guards with IsOwner, and the local player is always its own owner, but other player types deriving from the base still need a look so that remote copies don't heal or gain grenades on a device that doesn't own them. I'll note on HitPoints that it is kept by the owning device.

The accuracy counter is the second fix. chargesHit is a plain int bumped on every RemoveChargeIndex call, ignoring the index it is given. If one charge is reported twice, for example because it touches several players, it counts twice, and shootMiss, computed as chargesFired minus chargesHit, can undercount or even go negative. Keeping a HashSet of hit indices makes each charge count once; the stats then use its Count for shootHits and for the subtraction. The reset where chargesFired and bestKillStreak are zeroed must now clear the set instead of assigning zero, or hits would carry over between matches.

Tests should pin down that a medkit restores the local player to the MaxHealth property value, that a grenade pickup raises Grenades by one and enables the grenade button, that berserk and regeneration add their body effects, and that a bot that isn't the owner ignores a pickup. For the stats, reporting the same charge index twice must give one hit, misses must equal fired minus distinct hits, and a fresh start must reset both to zero.